The local service's query-building code no longer compiles. References to the folder-display setting option are either unresolved or ambiguous, and the column-filter "not equal" match type is spelled with a member name the enum does not have. The code needs to build again with the same behaviour for hiding or showing folders in file lists and for negated lookup filters.

Today this utility compares DMFSettings.Current.DisplayFoldersInFileList.Value against a bare DisplayFoldersInFileListOption in two places. One is the branch that hides folders when the setting is No and the scope is not Recursive. The other is the branch in the query XML builder that keeps the 0x0120 folder content type when the setting is Yes. The bare name probably either resolves to nothing or matches more than one type visible here, so the compiler rejects it. I am qualifying it as ServiceTypes.DisplayFoldersInFileListOption rather than adding a using directive. A new import risks pulling in other colliding names, and the neighbouring fixes use the same pattern, for example ServiceTypes.OneDrive.Folder and DMFUtilities.ServerUtils. The filter code also tests condition.MatchType against ColumnFilterMatchType.NotEqualTo. The enum member is NotEqual, so that name needs correcting.

None of these edits should change logic. The Yes and No comparisons and the negated flag still mean what they did. A negated lookup condition still becomes an And of Neq tests, and positive ids from all conditions are still merged into one In. Other files in the service need similar qualification fixes before the whole project builds. A test should first confirm a clean build. It should then pin down three things: with the setting at No and a non-recursive scope, folders are excluded. With the setting at Yes, the "Or" with 0x0120 keeps folders. A NotEqual lookup filter yields Neq clauses rather than an In.